The GalviTix main form no longer builds against the shared BELTAVEL data and communications libraries. Several `AdcpType` members it uses no longer exist under those names: the PNI Sentinel V value, the unknown-type value and the Broadband value. A `using` also points at a Graphics namespace that is no longer needed. The form should compile again, with compass calibration and firmware-update instrument checks working as before.

This form compares the result of `QueryInstrumentFamily` with `AdcpType.Sentinel_V_PNI` to decide whether to open `CompassCalForm`. The firmware update path checks `GetAdcpType` against `AdcpType.AdcpTypeUnknown` to bail out with "Firmware update failed - cannot connect". It also lists `AdcpType.BroadBand` among the supported families. The shared enum now uses `SentinelV`, `Unknown` and `Broadband`. Other callers are switching the same way, for example Options checking `SentinelV` and the data download control setting `Unknown`. So this file stops compiling.

I rename the references instead of adding aliases to the enum. Other files are already moving to the new names, and keeping duplicate members would allow two spellings of the same type. I also drop `using BELTAVEL.Graphics`, as the compass controls do with `BELTAVEL.Graphics.Properties`. Whether anything here still needs that namespace is something the build will confirm.

The edge case I'm least sure of is the Sentinel V check. The old name suggests a PNI-specific variant, and `SentinelV` may cover more instruments. I need to check what `QueryInstrumentFamily` returns now. A test should confirm that a Sentinel V opens the calibration form, that an unknown response still aborts the firmware update, and that Broadband stays in the supported list.